The editor test harness answers message boxes only. Any other modal window, such as the save file dialog, stays open and blocks the test. Tests that save a quiz through the ribbon need a way to fill in and close such dialogs, so they can check the saved file.

Right now the loop over Application.OpenForms skips every form that lacks the msgbox_text field. So a file dialog or any other modal window that opens during a command is never touched, and the command that showed it never returns. I want a hook on EditorRun: an optional Action<Form> that gets each such visible window once. It is null by default, so the windows are left alone and existing tests keep the behaviour they have now. A test sets it, for example to pick a path in a save dialog. Handing over the Form itself is more general than hard-coding file-dialog handling in the harness, because each test knows what it expects to see.

Since non-message forms now go further down the loop, I have to exclude the editor's own MainForm explicitly, or it would be passed to the hook. Each dialog gets recorded in _answered before the hook runs, so a dialog that is still open on the next poll is not handled twice. The new editing test, which quick-saves to a chosen file and reloads it with SlideStore.Load, checks this path.